Each time the till asks the cashier whether to query the terminal after a timeout, the confirmation dialog is left undisposed, so long sessions accumulate window resources. The response check should also work from the response text actually received, not a re-serialised copy.

In both the payment path and the later path, a `FrmBankSelectquery0981` is shown with `ShowDialog()` and only its `bankNo` is read afterwards. A modal form shown this way is not disposed on close, so every timeout prompt leaves a form and its handles behind until the garbage collector gets to it. On a till that runs all day, that adds up. I read `bankNo` into `isQuery` first and then call `Dispose()` right away. This keeps the existing "否" and empty-string checks untouched, and it needs no `using` block wrapped around branches that already return or log. Both call sites need the same treatment.

At the "解析响应报文" step, `rspMsg` is overwritten with `jpar.ToString().Trim()`. The raw response is probably already in `rspMsg`. Rebuilding it from `jpar` can reformat the text, and it would throw if `jpar` were never filled. I trim `rspMsg` itself instead, so the existing length-below-1 check still logs an empty reply. A test should confirm that an empty or whitespace-only response still reaches that error log. It should also check that a normal response is parsed from the same text that was received. I still need to confirm how `rspMsg` and `jpar` are filled upstream.